The supplier picker in the purchase product journal account report filters suppliers with a bare magic number, -1, on Status. Other report pickers are moving to a shared status meaning "normal, not recycled". This report should offer the same set of suppliers. Its picker's list-loading callback should also hand back the observable collection the picker now expects.

Right now GetSuppplierInfos fetches the first 1000 suppliers through GetSupplierInfosList(false, 0, 1000). It keeps only those with Status == -1 and excludes the ones already in _selectedSuppliers via SupplierInfoComparer. The literal -1 is opaque, and sibling pickers each compare against a different status name: AUDITED in one, Valid in one, Pass in one. They are being unified on Status.Normal, meaning not recycled. I switch this filter to Status.Normal as well, rather than keep the number. Before I do, I still need to confirm that Status.Normal really corresponds to the suppliers this report should show, because swapping in an enum member could change which suppliers appear.

The InitInfoCollectionView callback currently returns the plain list after calling InitGroupInfo on each item. Several of the other callers now wrap their result with ToObservableCollection, which suggests the picker's loader signature changed, so I convert here too. The file probably needs the extensions namespace imported; that still needs checking. A test should pin down that only Normal suppliers not already selected are returned, and that the collection sorts by SupplierNo descending as before.